When the form loads with an out-of-market futures contract, later market quotes get paired with that load-time contract. Quotes should be paired only with a contract accepted through a type 1039 message, and with no stock until one arrives. Otherwise trade blocks may price against the wrong contract.

Today, at load, when curStock is not null and its MarketType is GlobalConstants.MarketType_FuturesOut, the code does two things. It stores the contract in this.stockInfo and it calls SetTradeStock(curStock). The market handler then calls SetTradeMarket(market, this.stockInfo). So every quote from load until a type 1039 message arrives carries the load-time contract, even though nothing has confirmed it through type 1039. Its comment even says the pairing comes from the contract "taken at load or by type 1039". I want the load-time contract to keep going to the trade blocks through SetTradeStock, but not to become the stock that quotes are paired with. The fix is to stop assigning this.stockInfo at load and reword the market-handler comment so it names only type 1039 as the source.

The edge case is a quote that arrives before any 1039 message. It now reaches the trade blocks with a null stock, so I still need to check that SetTradeMarket and the blocks handle a null stock. I also need to look for any other reader of stockInfo that relies on the load-time value. A test should load with a FuturesOut contract and send a quote before any 1039 message, checking that the stock passed with it is null. After a 1039 contract arrives, the next quote should be paired with that contract.